The keyword search on this list returns nothing for bank-name or user-name searches, and searching by date fails with a query error. Searches should match records whose bank or user name contains the typed text, and records on the given day.

Right now the "bankname" and default branches of the field switch build a WHERE clause with `'%@keywords%'`. Inside a quoted string, `@keywords` is just literal text, so the LIKE looks for those characters and never for the user's input. The "dateandtime" branch has an extra closing parenthesis after `DateDiff('d',DateAndTime,@keywords)`, so the query is malformed. On top of that, `Database.ExecuteDataSet(strSql)` runs without the parameter array, so `@keywords` would never get a value anyway.

I'll close the literal and concatenate, `'%' + @keywords + '%'`, so the wildcards wrap the bound value. I'll drop the stray parenthesis and pass `parameters` into `ExecuteDataSet`. That `parameters` array is built earlier in the method, probably with just `@keywords`; I still need to check that. OleDb binds by position, not by name. Each branch uses `@keywords` only once, so one parameter is enough here. Other search methods that repeat the placeholder need a second parameter. Tests should cover a partial bank name, a partial user name, and a date string matching same-day rows.